Importing a pyret run file leaves the run started but never finished when the import stops early. This happens when the file's first line has no ".run" and it is rejected. It also happens when the user cancels after the setup-name mismatch warning. Every early exit should finish the run so nothing is left dangling.

When the import reads the first line, it looks for ".run" in SetupName. If IndexOf returns -1, it closes the reader, shows "File is not a valid pyret run file." and returns. The comment there even admits the run is already started and is left without Finish. The setup-name mismatch path behaves the same way: when the user picks Cancel in the OKCancel dialog, the reader is closed and the method returns without finishing. Either exit leaves the setup in a started state.

The fix is to call setup.Finish(0) right after re.Close() in both branches and to update the comment. Passing 0 probably means nothing was imported, but what that argument stands for still needs a look. I could use a try/finally around the whole body instead. That risks a double Finish on the normal path, which presumably calls Finish with a real count already, so I keep the change local to the two exits. A test should feed a file with no ".run" and simulate Cancel on the mismatch, then check that Finish is called once in each case.